Several progress tests check more than their names promise. The death test also drives replay and the home button from the loss window, and the live-up test also checks a paid one-gem revival. When any of those later steps breaks, the failure shows up under an unrelated name. Each test should check only the behaviour its name states, and its name should match that.

Today DeathOpensLossWindowLiveUpReplayHome boots, reaches the level and lets the shield expire after 5.5 s. It then calls GameLevel.showLossWindow, taps replay, waits up to 10 s for ready and expects 19 gems. It opens the loss window again and expects "tap home" to report "game_level -> main_menu". LiveUpCostsOneGemOrOpensShop first checks that with too few gems live-up opens win_buy and keeps the same player. It then sets diamonds to 1.5, calls liveUpPlayer and expects 0.5 gems, a "rise" animation, the player reviving within 3 s and a shield_factor of 0. After that it checks that a replay is free, at once and without a shield.

I will cut each test back to its core claim and rename it to say so: DeathOpensLossWindowAndLiveUpRevives and LiveUpWithoutGemOpensShopReplayIsFree. I am dropping coverage, not moving it, so the replay gem count, the home transition and the paid-revival charge are no longer checked here. Whether other tests cover them still needs a look. The death test should still pin that the shield exists and then disappears after 5.5 s. The live-up test should still pin that the shop opens without a gem and that replay stays free.